Two problems need fixing in the player manager. When a star-up merges two runics, the second runic's grid cell is never freed, so it stays occupied and the board population count drifts. Saving and loading player data also builds its path with a Windows-only separator, which breaks on other platforms.

In the star-up branch, `a` is removed from its grid and destroyed, and `r` is removed from `ownedRunics`. The code then calls `r.placedgrid.loseObject(a)`. `baseGrid.loseObject` returns early when `placedObject` is not the runic passed in. So `r`'s cell keeps pointing at a destroyed object, its `placedgrid` is never cleared, and for a friendly cell `shiftCurrentPopulation(-1)`, `updateKindsList` and `updateRunicStats` never run. The fix is to pass `r`. Because of the early-return guard, passing the wrong runic always silently does nothing, so a test should merge two board runics and check that both cells are empty afterwards and that the population drops by two.

Save and load join `Application.streamingAssetsPath` with a backslash, which only works on Windows. I'll use a forward slash, which Windows also accepts and which matches the new `utils.ReadJsonData`. `Path.Combine` would also work, but matching the existing helper keeps all three paths the same. A round trip that writes and then reads `playerData.json` should be checked.